The UI code is full of redundant casts around table and manager lookups, such as (int)(levelNow - 1) passed to GetRecord when the value is already the right type. They add noise and hide real type mismatches. Remove them across the UI without changing behaviour.

In the level-up display, levelNow - 1 and levelNow are cast to int before being passed to user_level_.GetRecord. That only makes sense if levelNow is not already an int. The label code right beside it treats levelNow as a plain integer, so the cast is probably a no-op. The same pattern shows up elsewhere: (int)function_id on a parameter already declared int, (int)func_id, casts on hero ids, stars, match points, box ids and tree indices, and a (uint)_id passed to GetActivity. Casts like these hide the real types of fields and lookup keys.

I'll drop the casts rather than change any lookup signatures, so each call binds exactly as before. I need to check that every argument's declared type matches the parameter it feeds. If any field is really a long or uint, removing the cast would either fail to compile or pick a different overload, so those spots need a look. The null-record fallbacks that show "0" must behave exactly as they do now. A test should pin down that the level 0 path still reads "0" for both power labels when no record exists.